In the filter and subfilter search paths of terraincomposer_save, the result of get_layer_description is stored in throwaway one-letter locals (n in one place, i in the other). Inside nested loops full of count_* indices, a bare i reads like a loop counter. A clear, consistent name is wanted so the foldout-expansion code is easier to read and change, with behaviour left exactly as it is.

Both blocks do the same thing once a matching filter or subfilter index is found. They call get_layer_description for the current prelayer and layer. If that returns something other than -1, they set foldout on that description entry; either way, they then unfold the prelayer and the layer. The only difference between them is the temporary's name: n in the filter branch and i in the subfilter branch. In the subfilter case this sits inside loops driven by count_prelayer, count_layer, count_filter and count_subfilter, so an i invites confusion with a loop variable or, worse, accidental shadowing later. I'm renaming both to description_index. Keeping each as a local declared inside its own braced if-block means the two uses don't clash. Pulling the lookup out into a shared helper would also be possible, but the surrounding foldout logic differs per branch, and that is a larger change than this needs.

The -1 sentinel check and the indexing into predescription.description stay exactly as they are, so there is no edge-case change. Nothing outside these two blocks references the old names. A test only needs to confirm that searching for a filter or subfilter index still expands the matching description, prelayer and layer foldouts.